Two dungeon bugs need fixing. Sweeping the WG dungeon gives the player an extra attempt instead of using one up. A dungeon battle result applies the player's gains and losses twice. Resource and attempt counts must stay correct after each sweep or battle.

Right now `OnWgDungeonSweep` increments `wgDungeonTimes`. `ReduceWgDungeonTimes` decrements it for a battle, so a sweep restores an attempt when it should spend one, just as a battle does. I will change the increment to a decrement and keep the `GEWgDungeonTimesChange` event and the `OnGainLose` call as they are. I still need to check that the count does not go below zero and that no other handler adjusts it for the same sweep.

In the battle-result handler, `PlayerManager.Instance.OnGainLose(pb.Combat.GainLose)` runs straight after `ShowView`. The same call also sits inside the action passed to the combat view. That means resources move once now and again when the replay callback fires. I will keep the callback and drop the immediate call, so the rewards appear after the replay. The risk is the case where the combat view closes without ever running the action. I should confirm that it always calls back.

Tests should check that one sweep lowers the attempt count by exactly one, and that one battle changes resources exactly once, after the callback runs.